The mission-browser walkthrough test carries a second story in the middle of it: making a mission with a title, a description and an empty scene, checking that the server keeps it as the author's, and checking that its share panel lists the makers she follows. To carry on with the walkthrough, it then has to hide the share panel and reopen the create panel. When that part fails, the whole walkthrough fails and the cause is hard to see. I want mission creation and sharing covered by a test of its own, with the walkthrough left to cover navigation.

Today the walkthrough test opens the create panel and picks the Blocker module, expecting `GetCurrentModule` to report Voxel and the next button to be inactive. It then adds 502 to ada's follows in the server store while the test is already running. It types "Moon rover" and its description, clicks the empty scene and then next, and waits for `AddUserChallenge`. It asserts the title and a challengeType of "3", waits for the stored challenge with author 501 and type 3, waits for `GetFavouriteUsers`, and polls `_favouriteUsers` until it holds one entry. After that it turns off `shareChallengePanel`, clicks CreateMissionButton again and backs out, so the rest of the walkthrough can go on to Mission1.

The trouble is coupling. The creation assertions depend on whatever module and panel state the earlier walkthrough steps left behind. The walkthrough's later steps depend on the cleanup undoing the share panel correctly. A failure in either half hides the other. Adding the follow mid-test after login is also fragile, because it relies on the favourites request coming later than the store change.

I'll take the creation block out of the walkthrough and leave it at the Blocker/Voxel check followed directly by BackButton, so it stays about navigation. The new fact, `AMissionMadeInTheBrowserIsKeptAndItsShareListsTheMakersFollowed`, gets its own `LegacyScenes.Serve()` with a try/finally around `LegacyScenes.Stop`. It adds the follow before `LoginOnline`, so the account is in its final shape from the start. It runs the engine for five seconds, goes to user challenges, and clicks through the `newToUserChallengesPanel` NextButton twice before opening CreateMissionButton. That intro sequence probably mirrors what the walkthrough does first, and I should confirm it matches. It picks a module explicitly instead of inheriting one. I choose ShaperButton, and the test still expects challengeType "3". I keep the assertions the same so the coverage is unchanged, but I should confirm that the type sent for the chosen module really is 3 rather than trusting the old expectation.

I considered keeping it all in one test and just reordering the steps. That would keep the cleanup clicks, though, and the cleanup has no value of its own. A separate test also no longer needs to hide the share panel at all, because nothing runs after it.

On edge cases: `_favouriteUsers` is read through `Player.SceneBuilder.Get` as an `IList`, and it may fill in after `GetFavouriteUsers` returns. So the count check stays a `RunUntil` poll with the same 300 limit, not a single read. The stored-challenge check also stays a poll under the same limit, because the store is written from the server side. Reading `server.Store.challenges` inside the poll without the lock matches the existing code. Ada's id being 501 and the follow target being 502 come from the fixture accounts, and I'll keep both values. I also need to make sure the walkthrough's later steps did not quietly rely on the created mission existing. The Mission1 click probably uses seeded data, but that needs a check.

What the tests should pin down: the new one should show that the form's title and challengeType reach `AddUserChallenge`, that the challenge is stored under author 501 with type 3, and that the share panel's favourites list ends up with exactly the one followed maker. The trimmed walkthrough should still assert the Voxel module and the inactive next button, and then back out cleanly.